The PCB-watching code in this dialog still casts the running application to the old Quadcept-named interfaces and reads its main window through the old property. The rest of the UI is moving to the Renrano names, so this code has to follow. Otherwise it falls out of step with the renamed application and window interfaces.

Right now `_watch_pcb` casts `Application.Current` to `IQuadceptApplication`. It returns early if that cast fails, then reads `app.IQuadceptWindow` into an `IQuadceptWindow` local. If that is null it returns again, and otherwise it builds the dictionary of `IPCBDataCoreInfo` to `PanelUpdateInfoCollection`. Other dialogs are switching to `IRenranoApplication`, `IRenranoWindow` and `RenranoWindow`. I'm swapping the names one for one rather than adding an adapter or keeping both, since a second path would only put off the rename. The null guards stay exactly as they are, so an application that doesn't implement the interface still makes the method do nothing.

This file also has `using Renrano.Data.Utility;`, which probably nothing here uses any more, so I'm dropping it. I should build to confirm that. A test should check that the watcher still picks up the main window through the new interface and still returns quietly when `Application.Current` isn't an `IRenranoApplication`.